The session checker sometimes leaves a caller waiting forever. A session-alive request that comes in just as a check is finishing can be queued but never answered. Every queued caller should always receive the result of the check that is finishing, so no login-related action silently stalls.

Right now the background work loop calls checkSessionAlive, sleeps for a second, and then clears isRuning from the worker thread. After that, CommandTaskComplete runs on the requesting (UI) thread and drains mQueue, calling each DelegateSessionCheckerTask listener. Between the flag being cleared and the completion handler running, a new request can arrive. If it starts a fresh run, it races the completion that is still pending. If it lands in the queue at the wrong moment, it may never be answered. The probable cause is that the flag is cleared on a different thread from the one that owns the queue.

I will clear isRuning at the start of CommandTaskComplete, on the same thread that adds to and drains the queue. Any request that arrives while the flag is still set gets queued and answered with this mAliveResult. A request that arrives after the handler returns starts a new run. I prefer this to adding a lock, because the queue is only touched from the UI thread.

The enqueue side still needs a look, to confirm it truly runs only on the UI thread. I also need to check that a worker exception still reaches CommandTaskComplete, since the flag now resets only there. A test should send a request while a check is completing and assert that it receives exactly one callback.